Several mapping and view-model methods build an object in a local variable and then immediately return that variable on the next line. This adds noise without adding meaning. The wanted outcome is that these methods return the constructed object directly, with their behaviour left exactly as it is.

The view-model method that builds a BillComparisonModel from the service response fills in InitialPeriod, DisplayAverageTemperatureChange, HighTemperatureDaysChange and the other fields in one object initializer. It stores the result in a local named model and returns it straight away. Nothing reads or changes model in between, so the local only adds two lines. The same pattern shows up in the profile mapping code for ServiceAddress and Address, and probably in other places, so I am cleaning them up together rather than leaving the style uneven.

Returning the initializer expression directly keeps every property assignment and its evaluation order as they are. That includes the existing behaviour noted in the comment: GraphPeriod and TotalUsage call .Value and throw when the service leaves them null, while the other fields use GetValueOrDefault. I leave that behaviour alone on purpose. No new tests are needed. Any existing mapping tests should still pass, and they are the check that the returned objects are unchanged.